The MEG brickel is supposed to be placeable from 23:00 to 05:00, a window that crosses midnight. The time-of-day check in the blocker unlocker only accepts windows where the start is earlier than the end, so MEG never gets a zone at any hour. MEG should get a zone late at night and in the early morning and none in the middle of the day. The other time-of-day brickels should keep their current behaviour. The test for this should not depend on the wall-clock time when the suite happens to run.

In blocker_unlocker, a block with a time window counts as placeable only when TIME_EXCLUDE_EARLIER <= seconds and TIME_EXCLUDE_LATER >= seconds. For a window that wraps past midnight, such as MEG's 23:00 to 05:00, the start is later than the end, so that condition can never hold. MEG is therefore never offered a zone. I plan to add a third branch. When the start is greater than the end, the block counts as in window if seconds is at or after the start or at or before the end. Same-day windows and the -1 "no window" case keep their current behaviour.

The existing test, a_time_of_day_brickel_has_a_zone_only_within_its_hours, reads DateTime.Now and checks whatever hour the test happens to run at. It includes block 42 and uses the plain range formula. That formula is wrong for a wrapping window, and the test only exercises one hour per run. I want to control the hour instead. The game reads the local clock, so the test can set TZ to an Etc/GMT zone whose offset puts local time at the hour I choose. The Etc/GMT sign is inverted, so a positive offset needs "-". I will clear the TimeZoneInfo cache both inside the block and in a finally. I also need a helper that sets an env var for the duration of a call. SocialWorld.with_env looks like the one to use, but I still need to check that it exists and restores the old value.

The theory should cover hour 23 and hour 4 with MEG zoned, and hour 12 without. It first asserts that DateTime.Now.Hour equals the hour asked for, so a wrong offset fails loudly. The other time-of-day blocks, 35 and 44 to 48, keep the simple range check, since their windows lie within one day.